When the image downloader is given a URL that returns something other than an image, such as an HTML title page, it throws an exception instead of returning the usual blank placeholder image it gives for network errors. Callers should get that 140×80 placeholder in that case too. Responses and streams should also be released even when reading fails partway through.

Right now `gdImage` creates the request, gets the response, builds a `Bitmap` straight from the response stream, closes things, and returns it. Only `WebException` is caught. When the server answers with a 200 but the body is HTML, the `Bitmap` constructor throws `ArgumentException`, which escapes to the caller. Also, because the closes come after the work, any exception leaks the response and stream. The page fetcher has the same leak: `Res.Close()` and `sr.Close()` are skipped if `ReadToEnd` or `convertDec` throws. So I'll wrap both methods in `using` blocks.

For the image there is a catch. GDI+ needs the source stream to stay open for the life of a `Bitmap` built from it. If I just wrapped the stream in `using`, the returned image would depend on a closed stream. So I decode into a temporary `loaded` bitmap and return `new Bitmap(loaded)`, a copy that doesn't need the stream. Then I extend the catch with a `when` filter to cover `WebException` or `ArgumentException`. That keeps other failures visible and avoids catching bare `Exception`. `System` is needed for `ArgumentException`. The test should ask for a title page URL through `gdImage` and check that the result is 140 wide and 80 high, while a real cover still loads at its true size.